The Fw* framework classes pass the literal message codes 2002 and 2005 to FwObjectException and Utils.GetMessageFromCode. These bare numbers are hard to read, hard to search for, and easy to mistype. Each call site should name the intended message, so the meaning of every code is plain where it is used and codes stay consistent across classes.

Generation in FwPresentationStyle catches a failure and logs it through AppLogger.LogException. It then throws a new FwObjectException with code 2002 and "FwMaterial" as the argument. In the finally block, if the count from AppLogger.GetMessageStackWarningCount has changed, it logs a warning built from code 2005. The same pattern recurs in FwWallComponent, FwSolid, FwPrimitiveSolid, FwSurface, FwSweptSolid, FwMaterialDefinition and others. Each of them hard-codes 2002 and 2005, and only scattered comments say what the numbers mean.

I'll replace the numbers with named constants, IfcMessageCodes.MsgGenerateFailed and IfcMessageCodes.MsgEmptyItemWarning, and apply the change at every site, not just this one. The values must stay 2002 and 2005 so the message lookups and any consumers of the codes are unaffected. That means defining the constants with matching types. Behaviour is otherwise unchanged. The odd "FwMaterial" argument inside FwPresentationStyle stays as it is. A test should check that both constants equal 2002 and 2005 and that GetMessageFromCode returns the same text as before.